A player who stays underwater after running out of breath, or stays in lava, should keep losing health at one steady rate however long they stay there. Today the tests only check the first second, so damage over a longer stay is not pinned down and may drift.

The player stats test already checks both cases. Once the breath bar is showing and breath has run out, one second takes health to 30, which is 40 a second. Lava alone takes 100 to 70 in one second, or 30 a second. Both checks stop after that first second. I suspect the per-frame damage in Health depends on something that builds up while the player stays submerged, probably a timer or accumulator that is never reset. That would make the rate drift over a longer stay. I want the fix to scale damage by frame time against a fixed rate, so the length of the stay has no effect.

To pin this down, I reset curHealth to 100 after the first drowning second, run two more seconds and expect 20. In lava, I run two more seconds from 70 and expect 10. This checks the rate well after the first second, and that the reset does not disturb it.